The text screen dump that tests and scripted play read shows text fields, buttons, dropdowns and the field of cells, but nothing about images or sprites. So a test cannot tell whether the congratulations picture is visible after a cleared game. It also cannot tell which colour the help screen's sample cells use, or which colour face labels a shift count. Today the tests reach into GameObject and compare sprite names, which ties them to asset names. The dump should show every visible image and non-cell sprite by name with a colour letter that matches the field's letters.

Right now Show appends Text, Button and Dropdown entries and then the rows from Field. Field walks the GameCellController objects and maps each cell's grid position to a character. For an enabled renderer that has a sprite, it samples the texture pixel at the centre of the sprite rect. Each new RGBA colour gets the next letter from 'A' in the shared letters dictionary. Image components and free-standing SpriteRenderers never appear, so the congrats sprite, the help plane and the face icons are invisible to anything that reads the dump.

I'll lift the centre-pixel lookup out of Field into a helper that takes a Sprite and returns its letter, or '.' when the sprite is null. Field then just assigns that letter for enabled cells within the grid bounds. The bounds are 0 to 19 for columns and 0 to 11 for rows, as before. A disabled cell stays 0 and prints as '.'. An enabled cell with no sprite now also yields '.', where before it was skipped. Both print the same. Show then adds two loops. One covers enabled Images. The other covers enabled SpriteRenderers that have no GameCellController, which keeps the cells out of that list. Each entry prints the object name, a colon and the letter. Because all of these share one dictionary, a face icon and the cells of the same colour get the same letter. That is better than printing sprite names, which tell nothing about colour and change with assets. A disabled renderer is left out entirely, so a query for its name returns null. That fits "is the congrats display shown?".

The tests move with this change. The cleared-game test checks that CongratsDisplay is absent before play and is a single capital letter after. The help test checks that the plane and its sample cells have letters, with the two dummy cells differing. The shift test counts field letters per Face letter against the Count values. One edge case: readable textures are probably needed for GetAppliedPixel on UI sprites too, so custom faces are set up in those tests.